The page-display dialog exposes a public Url property that holds the address it was built from. Nothing needs it, and it widens the dialog's public surface. Drop it so the dialog only exposes the page it shows, with the same fetch and display behaviour.

The constructor takes a title, size, and url. It stores the url in a public Url property with a private setter, then fetches the page with Helper.WebRequest(url). It strips newlines, removes head, script, style and comment blocks with regexes, strips the remaining tags, and puts the decoded, trimmed text into page.Text. The url is only needed during construction, so keeping it as public state is clutter. Making it private would keep a field that nothing reads, so I'd rather delete the property and its assignment outright. The fetch and cleanup logic stays as it is, and PageText stays.

Since the property is public, I still need to search the project for any reader of Url on this dialog before removing it. Otherwise the build breaks. The only other test concern is that the dialog still shows the same cleaned text for a given url.